Several weapon presets borrow the stacking tuning constants (StackDamageStep, StackCooldownStep, StackDamageDecay) for unrelated stats such as radius, lifetime, cooldown and draw time. Retuning how stacked blocks scale would silently change how those weapons look and behave. Each preset should keep its current numbers while staying fully independent of the stacking constants, so either can be tuned without affecting the other.

The preset tables in SpaceVox.VoxelSystem read stacking constants where they should hold their own numbers. One preset uses StackDamageStep as its radius, another uses it as its lifetime, the "Heavy Focus Beam" takes StackCooldownStep for cooldown and StackDamageDecay for radius, and the homing bolt uses StackDamageDecay for drawSeconds. The numbers are probably right today only because they match, not because these stats depend on stacking. Once someone changes a stacking value, a projectile's size or fire rate moves with it, and nothing warns them.

The fix is to replace each reference with a literal equal to what the constant evaluates to now: 0.9f for StackDamageStep, 0.3f for StackCooldownStep and 0.8f for StackDamageDecay. I still need to check those three values against their definitions so no preset changes. A separate named constant per stat would be overkill, since every other field in these tables is already a literal. I should also search the rest of the project for other non-stacking uses of these constants. A test should check that each of these presets keeps the same radius, lifetime, cooldown and drawSeconds whatever the stacking constants are set to.